The office queries in the data access layer name their lambda parameter `ug`, which suggests a user group and misleads anyone reading them. Several sibling repositories have the same problem, with parameters like `ps`, `rou`, `aw` or `asa` that don't describe the entity being queried. Each parameter should read as what it iterates over, so the queries are easier to follow. Behaviour should not change at all.

In this file, the office lookups by id, by trimmed and lowercased name, and by assigned user all use `ug` as the parameter over `_dbContext.Offices`. So does the lookup inside the method that loads an office by `id`. The name looks carried over from a user-group query. It is wrong for an `Office`, and it sits next to `oru` for `OfficeRevitUsers`, which does match. I'll rename it to `o`, which is short and matches the entity, and leave `oru` as it is. I'm not rewording the comments about SingleOrDefault throwing on duplicates or about name collisions under trimming and lowercasing. They still describe the code correctly.

This is a pure rename of lambda parameters. Predicates, SingleOrDefault and Where semantics, exception handling and return values all stay exactly as they are, so the translated queries should be identical. The same cleanup goes to the sibling repositories: `setting` for global, user and plugin settings, `ptc` and `ptcg` for the coordinator tables, `fallback`, `me`, `mcr`, and `result`. One case needs care. In the model change request loop, the new lambda parameter `mcr` has the same name as the foreach variable. I need to confirm the compiler accepts that scoping. No new tests are needed. Existing tests for lookup by id, case-insensitive name, user assignment and null-on-duplicate should keep passing unchanged.